Many main-window menu fields are named after unrelated actions, such as an undo item that holds the language list. The trailing entry of the popular-sites menu has the same problem. Each field should be named for what it actually does, so the menu code and tests can be read safely.

When the popular menu is rebuilt, its fixed last entry is appended through a field called DonateMenuItem. That happens in two places. With a null or empty list, the entry is added alone and the method returns. Otherwise it comes after DonateMenuSeparator, once the grouped items are in. The field is probably the entry for configuring the popular list, not a donation link, so I am renaming it to ConfigurePopularMenuItem. Both call sites move together, and the order and the separator logic stay as they are.

The field declaration and its construction elsewhere need the same rename. The "donate item" wording in the nearby comment and the name DonateMenuSeparator still need a look. The tests fetch fields by string through session.Field, so a stale name there fails only at runtime. I will search the tests for the old string. A test should check that an empty or null list yields just this entry with no separator, and that a non-empty list ends with the separator followed by this entry.